The column-definition test exercises saving a layout with Shift+F9, restoring with F3 and loading it back, but never checks the F5 (F10 initialise) reset. A regression in that reset could go unnoticed. Extend the scenario so that F5 is confirmed to clear every definable row to column 0 with its checkbox off, and that F3 afterwards restores the defined values.

The existing test starts a form, writes a definition to a temp XML file, checks that gtxtC(3) reads "2" after F3 and "9" after F8 loads the file back. Nothing in it presses F5. The comment I am adding describes F5 as the F10 initialise action: it clears all rows to column 0, and F3 goes back to the defined values. I still need to confirm that in the form code. I'll extend this same test rather than write a new one, because it already leaves the form in a known non-default state (column 9 on row 3). That is exactly the state where a reset is meaningful to check.

After F5 I assert that every gtxtC entry from index 2 onward shows "0" and every gChkT entry from index 2 onward is unchecked. I skip the first two because they are probably fixed rows that the initialise leaves alone. Then F3 should bring back "9" with gChkT(3) checked. I rename the test to mention F5. The dialog answerer list stays the same, since F5 and F3 presumably raise no dialogs. I should verify that.